Two problems show up when the scene holding the settings UI is torn down or set up differently. First, components hook into the static ViveVideo.onPlayerPrefsCleared event with anonymous handlers and never unhook them. After the scene is destroyed, those handlers stay on the static event and still reach into dead objects. Second, when the scene has no passenger-mode toggle, forcing or syncing passenger mode throws instead of doing nothing. Destroyed components should leave no handlers on the static event, and forcing or syncing the mode should work whether or not the toggle is present.

In this settings component, Awake subscribes an anonymous lambda to ViveVideo.onPlayerPrefsCleared. The lambda resets surface.planeIsCurved, app.hideEnvironmentWhilePlaying, app.ignorePosition and app.ignorePassengerModeConfirmDialog. Because it is a lambda, it can never be unsubscribed, and the static event outlives the component, so once the scene goes away the delegate still keeps this object alive and runs against it. ForceUpdatePassengerMode and SyncPassengerMode also call ignorePositionToggle.GetControl<Toggle>() with no null check. Awake itself already guards with "if (ignorePositionToggle != null)", so the toggle is clearly allowed to be missing.

My fix is to turn the lambda into a named method, OnPlayerPrefsCleared, subscribe it in Awake, and unsubscribe it in a new OnDestroy. I am choosing OnDestroy over the existing teardown that removes stereoFormatChanged and currentMediaItemChanged. Per the comment, the reset should still happen while the menu is inactive, and the toggles pick up the new values in OnEnable. Unsubscribing on disable would lose that. For the two passenger-mode methods, I wrap the whole body in a null check on the toggle. That covers setting forceUpdatePassengerMode or syncPassengerMode too, so those flags aren't left set with no toggle callback to clear them.

The same pattern repeats elsewhere, so the related components need the same treatment. That means the other settings menu with passengerModeToggle, the confirm dialog, the recent lists, and the audio mixer controller, which also needs an OnDestroy unsubscribe. While I'm in the mixer, the videoVolume setter should tolerate a missing video player and persist the value. Media player teardown should forward OnDestroy to its implementation.

Tests should check three things. In a scene without the toggles, calling ForceUpdatePassengerMode and SyncPassengerMode on the other settings menu and SyncPassengerMode on this one doesn't throw and leaves app.ignorePosition false. After clearing prefs and quitting the engine, the invocation list of onPlayerPrefsCleared, read by reflection, holds no handler whose target is a UnityEngine.Object. A set videoVolume survives a restart.